Asking for help (F1 or the help context menu) on a form where no control has focus throws a NullReferenceException. It should do nothing instead. The same crash exists in the help handlers of many forms across the modules, so it needs fixing everywhere.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is set. ActiveControl can be null, probably when the form has just opened or nothing focusable holds focus, and then the first dereference throws. The smallest fix is to require a non-null ActiveControl before the existing tag test. The original or-condition goes in parentheses so the short-circuit covers both branches. When ActiveControl is null, strHelpIndex stays empty and the body is skipped. That matches what already happens when neither tag is set.

The same pattern is copied into many other forms and user controls, so I apply the identical guard in each one rather than factoring it out. That keeps the change mechanical. A null Parent is still possible in principle, but I'm not changing that here. A test should trigger help with no active control and confirm that nothing throws and no help lookup happens.